When a reference send record is updated with no send date, the existing date on the server is left untouched instead of being cleared. Users need to be able to remove a previously set send date, so an empty date must clear the stored value.

The method builds a GraphQL updateRefSend mutation by string concatenation. When sendDate has a value, it emits sendDate with the UTC time formatted as "MM.dd.yyyy HH:mm:ss". When sendDate is null, it emits only a space, so the field is absent from the data object. A partial update probably treats a missing field as "keep the current value", which is why a cleared date never reaches the server. The fix is to emit an explicit sendDate:null literal in the null branch so the server receives a clear instruction to blank the field.

I'm leaving contactIsn and deliveryIsn alone. They use the same omit-on-null pattern, but whether those should clear too is a separate question, and treating null as "unchanged" may be intended there. I still need to confirm that the server schema accepts null for sendDate. A test should check that a null sendDate produces "sendDate:null " in the query, and that a real date still produces the quoted, formatted UTC string.